Generated JSF list beans that have a list filter leave the collection null when the page is opened without the filter request parameter. The emitted if/else chain has no final else in that case, so nothing loads the list and the page shows no rows or may fail on the null. When the filter parameter is absent and no search runs, the bean should fall back to the full, unfiltered list. That is already what happens for beans with search only or with neither option. The ASP.NET list generator needs the same fix.

In the list-loading part of the JSF list bean generator, the code that emits the unfiltered load sits in the else branch of the `jsf.ListFilter` check. With a filter configured, only the filter branch is written: it reads the parameter through `FacesRequestHelper.getStringParameter` and `JavaHelper.GetTypeFromString`. No closing `} else {` and no fallback load follow it. The collection therefore keeps whatever it was declared with whenever the filter parameter is missing. The search-only path works because it writes the `} else {` and then the load.

I could copy the `} else {` and both load variants, strong collection and `new ArrayList(...)`, into the filter branch. That is roughly what the ASP.NET generator will do with its single load form. Here, though, copying would duplicate the `model.UseStrongCollections` split. Instead I close the filter branch on its own and move the fallback after it. It opens with `} else {` when `jsf.IncludeSearch || jsf.ListFilter != null`, and then always emits the load. With neither option the load is written bare, as before. The existing closing code after this spot, described by its comment as closing the block opened by the search or filter branch, stays unchanged. I still need to check that it closes exactly the braces this chain now opens in each of the four combinations.

In the ASP.NET generator I add the matching final else that calls `List` plus the plural class name. I also update its comment, which currently describes the null behaviour. Its test now expects `productCollection = productDao.ListProducts();`. A JSF test should do the same for a filtered list bean and check that the generated Java contains the `list...()` fallback inside an else. It should also check that the output still compiles with both search and filter enabled.